The scene-building code for this hub scene creates its three menu-appear particle systems and its "timeout" voice group by hand. Other scenes build the same things with their own private copies of this setup. I want this scene to use one shared way of making play-on-demand particles and audio groups, so that the scenes stay consistent and a fix only needs to be made once. The scene should end up exactly as it is today.

Today this scene builds each MenuAppearParticles object with Add<ParticleSystem>, setting playOnAwake and loop to false. It builds the "timeout" group by adding an AudioClipDef directly: channel "vox", sequence mode Group, and children gallery_timeout and pick_level_timeout. Another scene file already has private Particles and AudioGroup helpers that do the same work. A third file has a Burst variant. I'll make those two helpers shared on the partial Scenes class and call them here, rather than keep a third copy. Particles with its defaults gives a null parent and loop false, which matches today's settings. Obj(name, null) is probably the same as Obj(name), but I should check.

AudioGroup does more than the inline code. For any child that has no clip def named after it in sceneAudio, it adds a "vox" clip def loaded from Audio/<name>. Both children here are already passed to Audio(...) as "gallery_timeout@vox" and "pick_level_timeout@vox". So I need to confirm that Audio stores them under the bare names. If it doesn't, the Exists check fails and duplicate defs get added. A test should check three things: the three appear particles exist with playOnAwake and loop both false; the timeout group keeps channel "vox", Group mode and both children in order; and sceneAudio holds exactly one def each for gallery_timeout and pick_level_timeout.